Several form behaviours produce wrong output. A static field value such as "Ticket {Title}" loses its surrounding text. A referred date field is not formatted from the referred item's value. Names from a people picker run together without separators. The Bcc copy of a templated mail ignores the {usermail} token. All four should give correct, readable output in lists and mails.

Four separate slips in this file cause these faults. In the impersonated list write, the static-value path assigns item[fieldName].ToString() straight to str10. That throws away the template around the token, so it has to substitute "{" + fieldName + "}" inside str10 instead. In the regular-user path, the DateTime check calls TryParse on flag9.Text when it should use str18, the value just read from destItem[str17]. Whether the date gets formatted then depends on an unrelated control. In the client-picker loop, the ", " separator is appended to str30 while the display names build up in textValue, so entities after the first are concatenated with nothing between them.

The Bcc mail builds its "to" entry from the raw _SendToBcc. I should use str22 there, with {usermail} replaced by host.user.Email when host.userInfoPresent holds and left as it is otherwise. I still need to confirm that str22 is the Bcc address derived from _SendToBcc at that point. Tests should pin down "Ticket Scanner" from "Ticket {Title}", a referred Created date formatted into "Created …", "Alice Smith, Bob Jones" for two picked people, and a separate copy mailed to the current user's address with the token-replaced subject.